Two battle tests in the game test class each carry the same few lines for a frame of fighting weak monsters: every monster's health is capped at 1, then the test either taps the attack button (when there are attack points) or the dice tray while the player is rolling, or just steps a frame. One test is the win-with-XP-and-coins battle, the other walks through the risky tower rooms. The copies can drift apart when one is edited and the other is not. I want the frame written once and shared by both tests, with the tests behaving exactly as they do today.

Right now ABattleAgainstWeakMonstersIsWonWithXPAndCoins and the risky-tower test each run a loop, up to 4000 iterations. Each iteration runs over game.monsters and clamps battledata.Health to Math.Min(Health, 1). Then, if Game1.gameroundstate is PlayerDiceRolling, it taps AttackButton when game.CurrentAttackValue > 0 and DiceTray otherwise. In any other state it calls Step(). The body is identical in both loops, and only the loop conditions and the surrounding checks differ. Those differences are the draw every 20 frames, the XP capture, and the room and flag checks.

I'll pull the body into a private method on the test class next to the hero helper and have both loops call it. Inside the method I reach the game through fixture.Game, because game is a local in each test and won't be in scope there. I'm assuming fixture.Game is the same object the tests bind to game, and that needs a quick check. A parameterised method or a loop helper that takes the stop condition would also work. But the two loops do different things around the frame, so sharing only the frame keeps each test's own logic where it is. The monster list is read fresh every call, so monsters spawned in a new room still get clamped.

Nothing else needs to change. The order of operations inside a frame stays the same: clamp first, then tap or step. The extra per-test work still runs after the shared frame in the first test. Both tests should keep passing with the same assertions. That means quest results are reached with XP and coins, and the risky tower goes from room 1 to (2, 2). A doc comment on the method states its intent: roll until there are points, then attack.